Some saved client returns contain a Schedule C with its gross receipts element written twice. When such a return is opened from the header screen, that duplicate should be cleaned out of the saved data. The clean-up must touch only the Schedule C that has the duplicate. Other Schedule C entries, and the amounts they carry, must stay exactly as they are.

Opening a return goes through the header form: select a row in dgvClientReturns, click cmdOpenReturn, and the customer data file in the data folder is rewritten. I want to pin down how that handles a return holding several scheduleC blocks where only one repeats gross_receip_sales. The risk in any de-duplication is that it matches too broadly. It could treat gross_receip_sales across the whole document as one set and strip the first schedule's only copy because another schedule has the same tag. It could also reorder or drop neighbouring fields such as merchant_card_tot. Whatever clean-up runs on open, or will run, probably lives outside this test file. I still need to check that it works per scheduleC block and not per document.

So the test builds a return for DSKPROCLIENT8 with two schedules. Schedule 1 has a single gross_receip_sales of 500. Schedule 2 has 700 twice, with schC_gross_receipts_sales in between. After opening, I read the file back through JALVOTIXGetInfo. The first schedule's sequence of scheduleCID, merchant_card_tot and gross_receip_sales must be intact and contiguous. There must be exactly two gross_receip_sales tags in total, one per schedule. That pairing catches both failure modes: over-removal drops the count below two, and no removal leaves three.